References to the shared `[AS].Comum` library, such as `clsConsultaF2` and its `enuTipoConsultaF2` values, are written as relative namespace paths. A nested or same-named namespace inside the project can shadow them, so lookups may resolve wrongly or fail to compile. Every such reference should resolve unambiguously to the root `AS.Comum` namespace.

`subConsultaTabelaRepresentanteEmail` in `modLCLIB` creates a `[AS].Comum.clsConsultaF2`, fills in the title, table and list columns, and calls `ExecutaConsulta` with `enuTipoConsultaF2.Normal`. The name `[AS]` is resolved relative to the enclosing namespace. If the project, or an imported namespace, defines its own `AS` member, the compiler binds to that one first and the reference breaks. I want every such use anchored at the root with `Global.`, which works no matter what the containing namespace holds. I prefer this to an `Imports` alias because an alias would add a new name to learn, while `Global.[AS]` keeps each call site readable and needs no extra declarations.

The same qualification is needed everywhere the library is used: `clsConsultaF2`, `clsQuery`, `modTrataErrosCompat.LancaMsgInterrupcao` and `modXLIB.funLeParametro` across the other classes. Any place I miss could still bind to the wrong `AS`. No runtime behaviour changes. The real check is that the project compiles and that the F2 lookup dialogs still open and return a selection as they do today.